The Flickr authorization dialog's "Open authorization page" and "Done" buttons probably show a stray ampersand in their captions. The button labels should read as plain words, matching the other dialogs, so the dialog looks correct and consistent.

The dialog's designer setup gives openPageButton the text "&Open authorization page" and doneButton the text "&Done", expecting the ampersand to be read as an access-key marker. cancelButton already uses plain "Cancel". The same "&" prefixes appear across the other forms too: refresh, save, delete, close, search and others. The likely cause is that the button control in use draws its Text literally instead of treating "&" as a mnemonic, so the ampersand shows up on screen. That control's drawing code still needs a look to confirm this. Fixing the control would be one option, but plain captions are the smaller and more predictable fix, and they keep every form consistent.

Dropping the prefix gives up any Alt+O or Alt+D shortcuts these buttons might have had. The click handlers, SetBounds calls and Cancel text stay unchanged. A test should check that each button's Text holds no "&" and matches the intended words exactly.